Several component classes in the Plant asset-management code have override and static helper methods padded with dead locals. Some are assigned and then overwritten, some are never read at all. This makes trivial pass-throughs look like they do real work and draws compiler warnings. Simplify these methods so their intent is obvious and their behaviour is unchanged.

In this class, CheckAllRequired declares oRetResult and oResult, both initialised to Result.Success. It then overwrites oRetResult with base.CheckAllRequired() and returns it. oResult is never read. GetTableNameOfChildCollection assigns null to a local only to return it. Neither method adds logic of its own, so the locals are noise. The same pattern appears across many sibling Plant components: CheckAllRequired, CheckChildrenInDatabase, and GetFKRelationships, which just returns Success.

I'll reduce each method to a direct return: base.CheckAllRequired() and null. I'm not folding the pass-through overrides away entirely. Removing the overrides would alter the class surface and drop the explicit place where future checks belong. Methods like the one in PMSServiceInspectionTypeBase actually add to the result, so there I only drop the stray discard and keep the rest. Behaviour must stay identical, so the existing validation tests should still pass. A quick check that the override returns exactly what the base returns is enough.